The int-to-visibility converter takes its flag from the converter parameter rather than the bound value, so a bound count never controls visibility. Without an int parameter the element always stays hidden. Visibility should follow the bound integer, with the parameter left free to invert the result.

Today `IntToVisible` checks whether `parameter` is an `int` or `int?` and sets `boolValue` from it. The `value` argument is never read. As a result, a binding with no int parameter always comes out hidden, and one with a constant parameter is fixed regardless of the data. The fix is to run the same checks against `value`, so nonzero means visible and null or non-int means hidden. I am not moving the flag to some other place, because the parameter should only invert the result. The doc comment should say that, but I still need to confirm the rest of the method actually applies the inversion. Edge cases are a null value, a boxed int, and a long or string, which stays hidden. Tests should cover 0, a nonzero value, null and a non-int value, and check that an int parameter alone no longer decides visibility.

In the same pass I am fixing `FormSection`. `PrepareContainerForItemOverride` calls `ClearValue` on the section itself, so a local `HasAdvancedItems` set on the section is wiped as soon as containers are generated. Clearing the value on the prepared `element` keeps the section's own setting. That means `ClearProperties` takes the container as an argument, and the comments need updating to match. A test should show that a local value on the section survives item generation.